The typed dataset class and several of its nested row-change event classes run two helper calls, `b.ib.fna()` and `g.iw.fut()`, from their static constructors. Their purpose is unclear, and they run before the class's own setup. Type initialization of generated data classes should do only that type's own setup. Any failure or side effect in those hidden calls makes the whole type unusable at first touch and is hard to trace back. The wanted outcome is that these classes initialize on their own, with no dependence on unrelated routines.

Right now the static constructor of `NFMigrateNf5DataSet` calls `b.ib.fna()` and then `g.iw.fut()`. A comment asks to keep that order because the two calls are not shown to be independent. `SyncGroupsRowChangeEvent` makes the same pair of calls. `MigrateDataRowChangeEvent` and `InformationRowChangeEvent` call `b.ib.fna()` before their own `InitializeStatics()`. None of this relates to what these types do. Any exception thrown in those calls surfaces as a type initialization failure, and the type stays broken for the rest of the process.

I could try to prove the two calls independent and loosen the ordering comment, or move them behind some one-time guard. Both choices keep the coupling the task wants gone. So I am taking both calls out of every static constructor. The `InitializeStatics()` calls stay where they are. The constructors of `NFMigrateNf5DataSet` and `SyncGroupsRowChangeEvent` become empty, but I keep them as explicit static constructors with their existing attributes. That way the type's initialization timing does not change the way it might if the constructor were dropped altogether.

The risk is that something elsewhere relies on setup that happened as a side effect of these calls. I still need to search the project for `fna`, `fut` and their containing types. Other files are changing alongside this one, probably in the same way, and they should be checked for consistency. A test should touch each of the four types from a fresh start and confirm that they initialize without error. It should also confirm that `InitializeStatics()` still runs for the two event classes that call it, and that dataset and row-change events behave as before.